Under Mono, the About dialog's PELSANOR link and logo open no browser when clicked. Opening the help file and the support mailto link from the main window fails the same way. On Windows these work. Users on Mono should get their browser, help viewer or mail client as Windows users do.

Right now the About dialog calls Process.Start(strInternet) from both the llPELSANOR link handler and the pbPELSANOR click handler, and then closes. Under Mono, Process.Start with a URL, file or mailto: target finds xdg-open but never runs it, so nothing opens and nothing fails that anyone can see. I want one shared helper, OpenDocument, in the BindingHelpers module. It checks for Mono.Runtime and calls xdg-open with the target in quotes. Everywhere else it keeps plain Process.Start. The alternative is to repeat the runtime check in every handler, which would spread the workaround across frmAbout and frmMain.

The helper must still throw whenever it cannot start anything. The mailto caller in frmMain shows strNoCompatibleProgram on an exception, and that has to keep working. Both About handlers switch to the helper and keep their existing behaviour around it: the link is still marked visited and the dialog still closes. A test should check that Windows still uses Process.Start(target) and that Mono gets xdg-open with the quoted argument.